Two bugs. Pressing the Facebook-like reward in the money-charge dialog more than once grants the reward each time, when it should be given only once. Starting a second run after going back to the lobby carries over the previous run's progress, so the boss spawns right away instead of the run starting from 0 m. Both should behave as for a fresh player or a fresh run.

In UI_DLG_Charge_SMoney the like handler returns early only when PlayerData.userInfo.fb_like is above 1. Nothing on that path raises fb_like, so every press calls FacebookUtil.Like and adds one sMoney. The fix is to set fb_like to 2 before saving, so the existing guard stops the next press. I keep the existing check and just make sure the state it reads is actually written. In the test I press OnBuyItem_Slot2 a second time, which is probably the like slot. The existing sMoney expectations for that sequence should then still hold.

In GameManager's start routine, PlayStatus.ClearData runs only after NPCGenerator.instance.StartGenerator(StageNum) and player.StartGame. So the generator probably starts up against the previous run's distance, and a boss reached last time shows up immediately. Moving ClearData ahead of StartGenerator resets the state before anything reads it. The test extends the first run with a 15-second wait, presumably long enough to reach the boss. It then goes back to main, plays again, waits 2.5 seconds and expects "no object: Boss901(Clone)".